The WD command classes hard-code the protocol header byte 0x88 and the minimum response length 3 in many places. Each class builds requests and validates responses. Replace these magic numbers with one shared definition, so the protocol framing is stated once and cannot drift between commands.

Right now the IP-setting command writes 0x88 into wdHeader.header in its constructor. Its ValidResponse rejects a null response or one shorter than 3 bytes, then checks that byte 0 is 0x88 and byte 1 is 0xc1. The read, write, MAC, firmware-notify and Com5 commands repeat the same literals, and the search command sizes its GetBytes buffer with a bare 3. I'm naming these WDCOMMAND_HEAD and WDCOMMAND_HEADER_LENGTH and using the names everywhere. The search result parser's literal 32 also becomes SEARCH_RESULT_FIXED_LENGTH, which that code already uses when clamping nameLength. A per-class constant would keep the duplication, so the shared ones probably belong on the common base class. That needs a check.

Behaviour must not change: the values stay 0x88 and 3, and the per-command response codes stay literal. Some ValidResponse methods, such as the write, Com5 and firmware-notify ones, still index the response without a null or length guard. That is a separate fix. Tests should confirm that each command's GetBytes starts with 0x88. They should also confirm that ValidResponse rejects responses shorter than three bytes and accepts well-formed ones.